Under Mono, reopening the user memory monitor windows loses the names entered before. After typing an address such as 5 or 105 into a name cell and closing the window, opening it again shows an empty name column instead of the saved address, and no values are read. The saved monitor list should come back on reopen, with each entry's value shown.

The constructor sets m_moniListInitFlag and replays the saved monitor list by editing each name cell. While the flag is set, the EditingControlShowing handler seeds the editor text from the saved list. Under Mono two things break this replay. First, the form's BindingContext does not exist yet, so the first combo cell creates it, and that rebinds the grid. The rebind ends the edit that was just begun, before its editing control is shown. I create a BindingContext on the form before setting the flag so the replay's edit stays open. Second, EndEdit under Mono validates the cell, and the CellValidating handler then takes the combo cell's editor text, which is empty there, in place of the saved address.

I skip the combo branch of CellValidating while m_moniListInitFlag is set and leave normal editing alone. I do not change the replay itself. The string-memory window's dgvUSM_CellValidating has the same problem and needs the same guard. A test should type an address into each window, close it, reopen it, and check that the cell reads "[0000105]" or "[0000005]" and that the value cell fills in.